The choice field control in the TalleNo namespace is hard to read. The fill-in radio button is held in a field called RadioButton2, which says nothing about its job. The no-match marker is a local called flag, and the SetChoiceOption script string is a local called str. Conditions carry redundant parentheses. Tidy the naming and the expressions so that the code states its intent: which button is the fill-in option and what the boolean tracks. Rendering, value setting, jump-to handling and value reading must behave exactly as they do now.

The control keeps a private ASPxRadioButton in a field named RadioButton2. In the child-control setup it creates that button only when the WelteraChoiceField has FillInChoice set, and adds it next to FillInTextBoxControl. At render time it puts an onclick on the button itself that focuses the text box. The text box gets onclick, onkeypress and onpaste handlers that call SetChoiceOption with the button's ClientID. SetFieldControlValue clears the list selection and the button, then walks NumberOfChoices entries. It selects every choice equal to the value and clears a local named flag on any match. If FillInChoice is on and nothing matched, it checks the button and copies the value into the text box. Two other places read the button's Checked state: the jump-to logic, where the fill-in takes precedence and uses FillinChoiceJumpTo, and the value getter, which returns the trimmed text only when no list item was selected.

Nothing here is broken. The trouble is readability. RadioButton2 reads like a designer default and does not say it is the fill-in option. "flag" hides that it means "no choice matched", and "str" hides that it is the SetChoiceOption script. Someone reading the jump-to code or the value getter has to trace back to the child-control setup to learn what RadioButton2 is.

I will rename the field to m_fillInButton. That follows the m_ prefix already used by m_hasValueSet and m_value, so the class stays consistent. I will rename flag to noMatch, update the comment that mentions it, and rename str to setChoiceOption. I considered a wider restructure, such as pulling the three AddAttribute calls into a helper or merging the two while loops over NumberOfChoices. I am leaving those alone. They would widen the change beyond naming, and the loops do different things: one finds the jump target, the other finds the value. I will also drop the redundant parentheses around this.NumberOfChoices and in the compound conditions. With only && and || involved, operator precedence means the result does not change.

On edge cases, every reference must move together. These are the field declaration, the construction, Controls.Add, RenderControl, the ClientID in the script, the null-guarded reset in SetFieldControlValue, the Checked assignment after the loop, and the two Checked reads. Missing one would fail to compile, so the compiler is a good check. The existing null guard only appears at the reset. The other uses rely on FillInChoice being true, which implies the button was created. I keep that exactly as it is and do not add or remove guards. The cast of value to string in the comparison and in the text-box assignment also stays as it is.

Because the field is private and the rename is internal, nothing outside this class should need updating. I should still search the project for any reflection or markup that refers to RadioButton2 by name, in case something binds to it. The client ID is generated by the framework and not taken from the field name, so the rendered script should not change. I should still confirm that no ID is assigned elsewhere based on the old name.

A test should pin down behaviour that must not move. A value matching a choice selects that item and leaves the fill-in button unchecked. A value matching no choice, including null, checks the fill-in button when FillInChoice is on and fills the text box. With the fill-in checked, the value getter returns trimmed text and jump-to uses FillinChoiceJumpTo. The rendered text box still carries the three SetChoiceOption handlers, pointing at the fill-in button's client ID.